The grid cell value code no longer builds because the `GetDefaultValue()` extension it calls on `Type` is no longer reachable. A cell whose value is DBNull, or whose read fails, must still get its type's default value.

Today the getter reads the value through the property descriptor and runs it through `mConverter` when there is one. If the result is `DBNull.Value`, it returns `lPropertyDescriptor.PropertyType.GetDefaultValue()`. If reading throws, it sets `ErrorMessage` with the column's `RealBindingName` and returns `ColumnDefinition.GetDataType().GetDefaultValue()`. Both calls rely on an extension method on `Type` that no longer resolves here. Another file in this namespace is dropping its `using static` of `AbstractListEntity` in favour of explicit helper calls, which suggests the extensions are going away everywhere.

I don't want to bring the import back or inline `Activator.CreateInstance` logic. Instead I call `DBHelper.GetDefaultValue(type)` in both places, so the default stays defined in one place.

I still need to check how that helper treats nullable types, reference types and a null type, in case `GetDataType()` can return null. A test should pin down three things. DBNull on an int property gives 0. DBNull on a string property gives null. A failing read sets `ErrorMessage` and returns the default of the column's data type.